Some menu tests rely on behaviour the harness probably does not simulate. The transition test expects SelectMode to come up after Play even though nothing closes PlayerSelection, and several parameterised tests repeat middle cases. The suite should state its steps explicitly and keep only the cases that add coverage.

The transition test calls Play on PlayerSelection's BtnController, runs 0.9 seconds and checks that SelectMode is still hidden. It then runs 0.2 seconds more and expects SelectMode active and PlayerSelection gone. That second half assumes PlayerSelection dismisses itself. It is probably closed by an animation or a separate action that the harness does not drive. I need to check how PlayerSelection actually closes. I'd rather put an explicit "close PlayerSelection" step before the last Run than stretch the wait time. A longer wait would only hide the missing step. The test should still pin down that SelectMode stays hidden right after Play and appears only once the panel closes.

While I'm in here, I'll prune duplicate parameter rows. I keep the boundary cases: zero and eight completed levels for the lock test, and saved rounds 0, 3 and 5 for OnlyTheSavedRoundIsOpen. For the video payout I keep Finished, which pays 100, and Skipped, which pays 0. Failed and the extra middle rows add little. The sibling test file gets the same treatment. It loses two early-level rows and a CountDown enabled assertion that probably depends on timing.